The alignment and border-line enums used by the report builder have member names with Hungarian-style prefixes, such as aByBottom, aNONE, ltDash and ltSlantedDashDot. They read badly next to the Excel style names they map to and are awkward to type. Callers should be able to write AligmentY.Bottom, AligmentY.EmptyValue, LineType.Dashed, LineType.Dotted, LineType.SlantDashDot and similar names instead. Each renamed value must still produce the same Excel vertical alignment or border style as it does today, so existing reports look unchanged.

Today the converter switches over AligmentY and returns an ExcelVerticalAlignment. aByBottom, aByCenter, aByDistributed and aByTop map to their matching values. aNONE maps to Justify, and any unnamed integer cast falls through to Justify. A second switch over LineType maps each lt-prefixed member to an ExcelBorderStyle. ltSlantedDashDot maps to MediumDashDot there, and ltNone maps to None. The logic is fine. The problem is only naming: the prefixes repeat what the enum type already says and do not match the Excel names callers think in.

I'm renaming the enum members themselves, not adding aliases or a second enum. Aliases would leave two spellings for every value, and the switches would then have to pick one form. Most names drop the prefix directly. ltDash and ltDot become Dashed and Dotted, which lines them up with ExcelBorderStyle. aNONE becomes EmptyValue rather than None, probably so it is not read as an Excel alignment. ltSlantedDashDot becomes SlantDashDot. The switch targets stay exactly as they are, including the Justify fallback and its comment, which I update to refer to EmptyValue.

The enum declarations have to change along with every place that names the old members. That probably includes the border-drawing helpers that call SetNewCellStyles with a borderLineType. In those calls I'm also passing the position array as the named borderPositions argument, as the border-type and color arguments already are. That makes the calls read clearly and keeps them pointing at the right parameter if the signature shifts. I still need to search the whole project for any remaining aBy, aNONE and lt member names. If the enums' numeric values are stored or serialized anywhere, the member order and values must stay fixed so persisted data still decodes the same.

A test should walk every AligmentY and LineType member and assert the Excel value each one produces. EmptyValue must give Justify, SlantDashDot must give MediumDashDot, and None must give None. It should also cast an out-of-range integer to AligmentY and check that it still yields Justify.